The paged level-select grid overwrites the layout the scene gives it. On setup it forces the content and every page to left-edge anchors and a fixed pivot. Paging then only lines up when the content is anchored the way that code expects. A grid built with other anchors or pivots gets its layout silently changed, and pages can end up off-centre when snapping. The grid should keep whatever anchors and pivots the content and pages were given. It should still lay the pages out one view width apart, snap each page to fill the view, and judge swipes correctly.

Today the setup pass does more than collect the pages. For each page it sets the horizontal anchors to 0, sets the pivot x to 0.5, and writes an anchoredPosition of (index + 0.5) × PageWidth. It then does the same kind of thing to the content: anchors to 0, pivot x to 0, and a sizeDelta of count × PageWidth. SetCurrentPage, OnBeginDrag and OnEndDrag all work in anchoredPosition and target -pageIndex × PageWidth. That number only means "page i fills the view" because of the anchors and pivot forced earlier. So the layout math depends on discarding the scene's setup.

I want to keep the authored anchors and pivots and work in local space instead. The geometry I need is simple. The content is count × PageWidth wide, and page i's centre sits at content.rect.xMin + (i + 0.5) × PageWidth in content space. I move each page by adjusting its localPosition.x. I subtract pageTr.rect.center.x so that a page whose pivot is not centred still lands with its visual centre in place. For the content, the local x that brings page i to the view's left edge is viewRect.rect.xMin − content.rect.xMin − i × PageWidth. I'll put that in one small helper so SetCurrentPage uses a single definition. The drag start and drag delta switch to localPosition.x, and the tween switches from DOAnchorPosX to DOLocalMoveX, so every reading and writing of the content position shares one space. I could instead keep anchoredPosition and add corrections for each anchor and pivot combination, but that spreads the same geometry over several formulas. The rect-based version covers every case.

Ordering matters. If the content's pivot is centred, resizing it moves content.rect.xMin. So I size the content first, with SetSizeWithCurrentAnchors so that stretched anchors also end up with the right rect width. Only then do I run a separate pass placing the pages. The page collection loop therefore ends before sizing. The empty-list case still resizes to zero and skips placement before the existing early return.

Some assumptions need a check. PagePosition treats content's localPosition as being in viewRect's space, so the content should be a direct child of the viewport with no scale in between. That probably holds for the grid scene, but I should confirm it. ScrollRect internally moves content through anchoredPosition, but that stays consistent with localPosition, so elasticity and StopMovement should behave as before.

A test should build the grid with non-default anchors and pivots, for example centred content and pages with an off-centre pivot. It should assert that those anchors and pivots are unchanged after setup. After SetCurrentPage(i, true), page i's rect centre in view space should equal the view's centre. A drag of more than SwipeThreshold of a page width in either direction should advance or go back exactly one page, and a smaller drag should snap back.